In the temp-elements manager, the method that restarts the sweep for missing elements is named StartCoroutine_IBlinkPikeSpriteRenderer. That name looks like the pike-blink routine in the head class and misleads readers. The method should be named for what it does. RemoveAll should also lose its needless temporary.

Right now OnEnable clears the leftover marks with RemoveAll. It then calls StartCoroutine_IBlinkPikeSpriteRenderer, which stops any earlier coroutineIRemoveMissingElements before starting a new one. The code does nothing with blinking. The name appears to be borrowed from the head class, which has a real StartCoroutine_IBlinkPikeSpriteRenderer that flashes the killer's pike. Someone searching for pike blinking would land here by mistake. I'll rename the method StartCoroutine_IRemoveMissingElements so it matches the coroutine field it manages, and update the OnEnable call.

The method is public, so other scripts or inspector hooks may call it by its old name. Those callers still need a look before I rename it. In RemoveAll I'll drop the go local and destroy listGameObjects[i] directly. Destroy and the final Clear keep the same order, so behaviour is unchanged. The sweep loop itself doesn't change. A test should check that enabling the manager empties the list and that a second restart leaves only one sweep running.